Two issues show up between rounds. The SkinUnlock flow re-shows skins that an earlier check already unlocked, because unlockedSkinList keeps growing across checks. The player's combo attack count is also not reliably zero at round start. Each skin check should report only skins it newly unlocked, and every round should begin with no combo.

Today the round-start routine resets comboAttackCount through player.GetComponent<PlayerController>() early on, before bots are spawned and before the player object is set active. I'd rather go through the player's existing pController reference, which other code already uses (Crate does, for example). I'll do the reset right after SetActive(true) and just before isRoundStarted is set. Anything that runs on enable then probably can't leave a stale combo behind. It also avoids a second component lookup that may not even find the same controller. I still need to check that pController is always assigned by the time the round starts.

CheckUnlockedSkin appends every locked gatcha skin with all pieces collected and every locked ad skin whose watch count is reached, but it never clears unlockedSkinList. A second call therefore still holds the first call's skins, and the panel shows them again. I'll clear the list at the start of the method and update the doc comment to say the list now holds only what this check unlocked. The alternative is deduplicating inside the loop, but that would still leave old entries in the list. A test should complete one skin, call the check twice and expect the list to be empty after the second call. It should also confirm that starting a round sets comboAttackCount to zero.